The test host closes the notes the add-in shows at start, but the welcome note only appears later, once the add-in's post-start tasks run. It then pops up mid-test and takes focus from Outlook. Startup should leave no notes open.

Right now, once the explorer window reports Running, the host collects the visible top-level forms other than the Outlook window as StartupNotes and closes them. That catches the trial notice, which is up at once. The welcome note comes from the add-in's post-start tasks, about 7 seconds later, so it is not open yet when the forms are collected. It later opens during a test and becomes the active window, and tests that expect Outlook to be active can fail.

I'll keep the same collection and add a WaitFor for an open WelcomeForm before StartupNotes is taken. That way both notes are gathered and closed in one place. I'll give it a 30000 timeout so a slow start doesn't trip it. I'll also rewrite the comment to mention the later welcome. A sleep would be fragile. Waiting on the specific form ties startup to the event itself. The test to pin this down is that no note remains open after startup.